Several public delegate and event names are misspelled: "Deit" for "Edit", "Date" for "Data", and "Deceived" for "Received". They make the scripting helper and the device command events confusing to read and easy to mistype. The names should be spelled correctly everywhere they are declared and used.

The scripting helper declares its edit delegate as didDeitDataWithString, and its didEditData event uses that type. This view then builds the handler with that misspelled delegate name. The device Command class has the same kind of slip. Its events are didEndReceivedDate, didErrorReceivedDate, didReceivedProgressDate and didEmptyReceivedDate, and three of the four delegate types behind them are misspelled too, for example didErrorDeceivedDate. These are compile-time names only, so a rename changes no behaviour. It does need every subscription, unsubscription and invocation updated together, or the build breaks.

I'll rename the delegates and events directly rather than leave old names as aliases, because keeping both would only preserve the confusion. This file only needs the delegate type in the didEditData subscription corrected. The attach and detach pairs in the transfer view, the tests, and the comment about didErrorReceivedDate all follow the new names. A clean build and the existing device event test should confirm nothing is left half-renamed.